The progress and file-copy code in TotalImport has some pointless clutter. It keeps a temporary just to forward a percentage, and it casts an int before adding it to a long. This noise makes a simple path harder to read. The tidy-up must not change behaviour.

In worker_ProgressChanged I copy e.ProgressPercentage into a local named percent. The only use of that local is to pass it straight to FireProgressEvent with source. In the copy loop, the byte count from readBuffStream.Read goes into the long total read through an explicit (long) cast. An int widens to long on its own in a compound addition, so the cast does nothing. Passing the property directly and dropping the cast leaves the same values and the same behaviour. The same cleanup applies in the transcoder, where two locals named val each held 0 just to be passed to worker.ReportProgress. There I pass 0 directly and keep the comment that the value is always 0.

There are no new edge cases. The addition still widens exactly as before, and the final zero-length read still writes nothing and ends the loop. Existing tests of progress reporting and file ingest should pass unchanged. If anything, a test should confirm that the reported percentage and the total bytes copied match what they were before.